Paipai categories whose isClass value is anything other than "1" are currently marked Deleted. These are categories that have children, not removed ones. Every category the server returns is live and should show as Normal, while HasChildren still reflects the isClass value.

In the row loop that builds each CategoryInfo, Status comes from isClass: "1" gives Normal and any other value gives Deleted. HasChildren is then derived from Status, so it is true exactly for the Deleted rows. That conflates two separate meanings. A non-"1" isClass means the navigation node has sub-categories, not that it was deleted. The rows returned here are live categories, so every parent category ends up labelled Deleted, and anything filtering on Status probably hides it.

I'll set Status to CategoryStatus.Normal unconditionally. I'll compute HasChildren straight from isClass instead of going through Status, so the two are no longer coupled. The HasChildren result stays the same for every row; only Status changes. Callers that relied on Deleted to mean "has children" still need a look. A test should check that rows with isClass "1" and with other values all come back as Normal, and that HasChildren is true only for the non-"1" rows.